The image-sizing and watermark code carries casts that change nothing: values are already float, or become float through the arithmetic. This noise hides the real types and trips style checks. I want it cleaned up with no change in behaviour.

In the ratio calculation, `ratio` is cast to float before it is multiplied by `ratioGain`. `ratioGain` is a float, so the product is a float anyway, and `Math.Max(1, …)` picks the float overload. The watermark font size works the same way. `width` divided by `GetVerticalResolution(imageID)` is probably already a float, and `Math.Max` with 1 returns a float, so the outer `(float)` does nothing. I am removing the casts rather than adding explicit float literals such as `1f`, because that would only trade one kind of noise for another.

The risky case is a type wider than float. If `ratio` were a double, dropping its cast would switch `Math.Max` to the double overload. If `GetVerticalResolution` returns a double, the `fontSize` assignment would no longer compile. I need to confirm both types before the change.

The same tidy-up fits nearby code. That means redundant `(double)` casts in the output ratio, fixing the `sameInPout` misspelling, and inlining the email regex variable.

A test should pin that the ratio stays between 1 and 512 and that `fontSize` is never below 1.